The test methods in this test class carry sequence prefixes, J1 through J8, ahead of names that already describe the behaviour each one checks, such as modelsNamespacesTypesMethodsFieldsParametersAndLocals. The numbers suggest an ordering or a link to some external numbered list that the tests do not depend on. They clutter test runner output, and they force renumbering whenever a test is added or removed in the middle. The test names should be just the descriptive part, with every test body and assertion left exactly as it is.

Each [Fact] in this class is named with a "J" plus a digit, an underscore, and then a long camel-case sentence describing the behaviour. Examples are J3_modifiersFollowTheFixedAccessibilityOrder and J7_calledOverloadsAreNarrowedByCountThenArgumentTypesAndUnboundCallsLeftOut. xUnit does not run facts in name order by default, so the numbers probably imply no ordering. The descriptive suffix already identifies each test on its own. The prefix is noise, and it makes inserting a new test awkward, since the sequence either has a gap or needs renumbering. Where the J numbering comes from is unclear, and nothing in the bodies refers to it.

The fix is to drop the "J<n>_" prefix from all eight method names and keep the rest of each name character for character. I could also switch to an underscore-separated or PascalCase convention for the test names, since C# methods are usually PascalCase. But that is a wider stylistic rewrite. It would make this change harder to review and would diverge from the lower-camel names already used in the class for helpers like createModel, getType, find and createProject. So I strip only the prefix.

I need to check that no two names collide after stripping. The eight suffixes are all distinct, so they do not collide. Removing a leading digit-based prefix also cannot turn a name into an invalid identifier, because every suffix starts with a letter. I should search the project for any of the old names, for example in a test filter, a trait or a CI script that selects tests by name. Such references would need updating, though probably none exist. If a custom test-case orderer relied on the prefixes, that would matter, but I would expect an attribute on the class for that, and it still needs a look.

The bodies, including the assertions on namespace names, source file counts, LOC values and overload resolution, stay untouched. So no new test is needed. The existing eight tests should still be discovered and pass under their new names, and that is what a run should confirm: the same count of facts, the same results, only the display names differ.